In the reduce tool's progress dialog, moving the slider or changing the options does not trigger a recount, and the start/cancel button ends up in the handler meant for value changes. The slider and options should recount, and the button should start or cancel.

ProgressDialog2 implements IValueControl. Right now AddValueChanged and RemoveValueChanged attach to ActionClicked, and AddSelectionChanged and RemoveSelectionChanged attach to SelectionChanged. The reduce tool probably uses its value-changed handler to recount and its selection-changed handler to start or cancel by comparing the button's text. With the wiring as it is, the button click reaches the recount handler and slider or option changes reach the start/cancel handler. Either the button does nothing useful or a slider move gets read as a button press, depending on what the text comparison finds.

The fix is to swap the two mappings inside the dialog rather than swap the handlers in the reduce tool, since other callers of IValueControl probably expect "value changed" to mean the control's value. I'll add a doc comment stating the intended mapping. A test should raise SelectionChanged and check that only the value handler runs, then raise ActionClicked and check that only the selection handler runs. It should also check that the Remove methods detach from the same events.